EventSource only knows the codes 0x00 to 0x05, plus SpeedLimit and Undefined. Devices can now report events that come from start and end pass markers, GPS markers (immediate or delayed) and an automatic trigger. Those codes need names so callers can recognize and handle them instead of seeing unnamed values.

Today EventSource covers the sequential range 0x00 to 0x05, ending at PostStationGPS, with SpeedLimit at 0xA0 and Undefined sitting apart. TriggerSource mirrors the same codes, except that 0 means Undefined there. Any incoming value from 0x06 up to 0x9F falls between the named members. I'll extend the sequential range in place: StartPassMarker 0x06, EndPassMarker 0x07, GpsMarker 0x08, GpsMarkerDelay 0x09 and Auto 0x0A, keeping SpeedLimit at 0xA0. The summary text also has to change to say 0x0A.

TriggerSource gets the same 0x06 to 0x09 members so both enums keep matching codes, and its comment should say 0x09. Auto stays on EventSource only. It is probably an event origin and not a trigger setting, and that is worth confirming. Switch statements or mapping code elsewhere that turn these enums into text or convert between the two probably need new cases, so they still need a look. A test should pin each numeric value. It should also check that every TriggerSource value from 0x01 to 0x09 casts to the EventSource member with the same name.